The car controller has local variables with meaningless names. In the handbrake branch, the torque applied to the wheels is held in a variable called `num`. In `CapSpeed`, the converted speed is also held in `num`. In the ground-contact loop, the iterator is `wheelEffects2`. Anyone reading or debugging this code has to work out what each variable holds from how it is used. These locals should get descriptive names that say what they are: a brake torque, a speed, a wheel effect. Behaviour must stay exactly the same.

Three places in the car controller use local names that say nothing. In the handbrake block, `num` holds `handbrake * this.m_MaxHandbrakeTorque`. The block assigns it to `handBrakeTorque` and writes it as `brakeTorque` on wheel colliders 2 and 3, then on 0 and 1 inside a try/catch. In `CapSpeed`, `num` starts as the rigidbody velocity magnitude. Depending on `m_SpeedType`, it is scaled to MPH or KPH, stored in `currentSpeedInKph` for KPH, compared against `m_Topspeed`, and finally truncated to int and passed to `quadScreenParamsPasser.OnSpeedChange`. In the ground-contact branch, the foreach variable `wheelEffects2` calls `OnGround()` on each entry of `m_WheelEffects`.

I'm renaming these to `brakeTorque`, `speed` and `wheelEffects`. There are two other options. I could drop the handbrake local and assign `handBrakeTorque` directly, or restructure `CapSpeed` so the conversion factor comes from a lookup. Either would change more than naming. I want this change to stay a pure rename so it is easy to review and carries no behavioural risk. The try/catch around the front wheels and the repeated constants stay exactly as they are.

I need to check for collisions with the new names. `brakeTorque` as a local shadows nothing, because the collider property is always reached through `m_WheelColliders[i]`. That means `m_WheelColliders[2].brakeTorque = brakeTorque` still resolves to the property on the left and the local on the right. For `wheelEffects`, I have to make sure no field or other local with that name is in scope in the method that holds this loop. If one exists, the foreach variable would conflict or shadow it, so that still needs a look before I commit to the name. `speed` also needs a quick check against class members; a field called `speed` would only be shadowed, not break compilation, but it would confuse readers.

Since nothing observable changes, the real check is that the project compiles and the car behaves the same. I'll pin down four things. Handbrake input still sets equal brake torque on all four colliders. In KPH mode, `currentSpeedInKph` is updated and velocity is clamped to `m_Topspeed / 3.6f`. In MPH mode, velocity is clamped to `m_Topspeed / 2.2369363f`. The value passed to `OnSpeedChange` is still the converted speed truncated to an int. A quick play-mode run that crosses the top speed and lands after a jump should show identical behaviour.